The play-through tests of the farm and animal jobs cover building and using farmland and a pasture that tames the start cow into Milk. They do not cover two things yet. The first is the AutoFarm, which should plant, grow and harvest wheat by itself once it is built and set to Wheat. The second is the pet, a settler placed from the debug build panel while holding Ctrl+Shift. Without tests, a break in either would go unnoticed. I want both flows driven the way a player uses them and their visible outcomes checked.

This test class already drives whole play-throughs with the `Run`/`RunUntil` helpers. An earlier test checks farmland being planted and then cleared. Job 48 checks a pasture taming the start cow and yielding Milk once it is linked to a stockpile. Nothing exercises the AutoFarm or the pet path, so I am adding one test for each. They follow the same input-script style as the neighbouring tests, not calls on the components directly, because the point is that the player-facing flow works.

For the AutoFarm I open the build panel, pick AutoFarm, and place it at 4 8. Then I cancel and wait up to 3000 frames until its `ConstructionJobCC` is gone, which means the settlers have built it. After that I click it to select it and invoke `FarmProductionSelectorIPC.SetProduction Wheat`, and I assert that `plantType` is named Wheat. The field tile is `storage.allTiles[3]`. I am relying on the layout putting the seed, water and exit tiles first, and the comment records that assumption. I wait for a plant on that tile, then for anything on `exitTile`, and finally assert a single item named Grain. The failure message prints the plant's growth and the Grain count, so a stalled crane can be told apart from a crop that never grew. One edge case is that the harvest could drop more than one item, and `Assert.Single` pins that it is exactly one.

For the pet I start a skirmish and let 200 frames pass. Then I press the Debug key, relying on the Debug setting being on by default, and click SettlerMale on the DebugBuildPanel. I place it with a one-tile drag at 6 8 while holding LeftControl and LeftShift. Exactly one SettlerMale should carry a `PetCC`. That settler should have no `ActorCC`, its x scale should be 0.6 to three places, and its owner should be of `Faction.Player`. The start's other settlers are also SettlerMale, so I filter with `Assert.Single` on the `PetCC` predicate instead of counting objects.

Both tests depend on behaviour in other files that I still need to confirm. That includes the `drag` command accepting modifier keys, `farm.storage` and `exitTile` being reachable from the test, and `pet.owner` exposing a faction. The pasture test body stays the same. I only add the new test after it, inside the same class.